After the firmware update dialog is used and closed, the application never disposes it, so the tests have to track and clean it up themselves. The app should release the dialog on its own, and every form a test opens should be reliably cleaned up afterwards.

A form shown with ShowDialog is not disposed when it closes, and the firmware button handler in Form1 just lets it go. The test Firmware helper works around this by adding the dialog to the test's forms list. Once the handler disposes the dialog itself, that bookkeeping can go and the helper can become static. There is a second gap. The test class's Open calls Ui.Open, which creates the form, shows it and pumps events, and only then adds it to forms. If Show or a Load handler throws, that form is never recorded and can linger into later tests, which matters because parallelization is disabled and tests run in sequence.

I want registration to happen before Show. So the test class builds the form itself, adds it to forms, then shows it and calls DoEvents. After that, Ui.Open probably has no callers; I still need to confirm that before deleting it. The using NetServer directive in the Ui file is redundant, since NetServer.Tests is nested inside NetServer and already resolves Form1. Tests should check that the firmware flow still produces its messages and leaves no dialog for the test to clean up.